When an order has no qualifying shipping-cost lines, the shipping-cost sum, average, minimum and maximum keep whatever values the item held before. They only read 0 if nothing set them earlier. These four figures should show 0 whenever no line qualifies, so the display never shows stale numbers.

Right now the four statistics on `item` (`ShippingCostSum`, `ShippingCostAverage`, `ShippingCostMaximum`, `ShippingCostMinimum`) are assigned only inside the `shippingCosts.Any()` branch. The comment even says they keep their earlier values when nothing qualifies. That holds only if the item is fresh. If the same item is recalculated after its shipping-cost lines are removed or stop qualifying, the old sum, average and extremes stay on screen. I can't just drop the `Any()` guard, because `Average`, `Max` and `Min` throw on an empty sequence; only `Sum` would give 0. So I'm adding an else branch that sets all four to 0 explicitly, and I'm updating the comment to match.

A test should recalculate an item whose shipping-cost statistics already hold non-zero values, against positions with no qualifying lines, and expect all four to be 0. It should also check the normal case still yields the correct sum, average, min and max. I'll probably also check how other callers reuse these items.